The calibration code has misleading and misspelled names. The variable that holds the path of the Intrinsic_ XML file is called an extrinsic filename, and the form's scale and rescaled-image fields are spelled "Sacle" and "resacle". The names should say what they hold, so readers do not misread the code.

Inside the four-pass loop, the code builds a path from targetDirectory, "\Intrinsic_" and the lower-cased cameraView name. It opens that path with FileStorage in Read mode and fills an intrinsic Mat and a distCoeffs Mat. The local variable holding that path is named extrinsic_filename. That is wrong, and someone working on extrinsic calibration could easily think this block reads an extrinsic file. I am renaming it to intrinsic_filename in both places it is used: where it is declared and where it is passed to FileStorage. The path string, the file mode and the rest of the block stay the same, so what is read does not change.

The same cleanup covers the form's misspelled members. fSacle becomes fScale, and _resacleimagesbuffer becomes _rescaleimagesbuffer. That includes the comment that mentions fSacle and each picture-box assignment that reads the buffer. Both fields are private, so renaming them inside that class is enough, though I should still search the project for other uses. Nothing here changes behaviour. The check is a clean build, plus loading the calibration to confirm the same intrinsic files are still read for each view.